When the internal code applies but the ledger table is not in use, the transaction filter gets no client condition. The query is therefore not limited to the requested client. In that case it should apply the same client condition the lookup fallback already uses.

In the `useInternalCode` branch, the client condition is only appended inside `if (IsLedgerTableUsed)`. That block picks among formats, and its fallback appends `StringTable.Get(491567)` formatted with `safeClientCode` twice. When `IsLedgerTableUsed` is false, nothing is appended to `txnFineFilter`, and the comment above says so plainly. So the fine filter returns rows for every client instead of the one asked for. The non-internal path always appends the 491709 condition, so only this sub-case is missing its filter.

The fix is an `else` on `IsLedgerTableUsed` that appends the same 491567 condition with the already escaped `safeClientCode`. I'm not inventing a new string-table entry, because the fallback condition is already trusted for this shape of query. The comment needs to say a condition is now added. A test should set internal-code on and ledger-table off, then assert that `txnFineFilter` contains the 491567 condition with the escaped client code, including a client code that has a quote. The ledger-table-on and non-internal paths should produce the same filters as before.